When the baby stops shaking, every active water splash has its timer restarted, including splashes that are still flying out or growing. That cuts their animation short or distorts it. Only splashes that have settled should restart their hold-and-fade countdown when shaking ends.

Right now, whenever G_Signal_Data.Instance.eBabyState is not SHAKE, the loop over nMaxCount sets dtMakeTime to System.DateTime.Now for every tWaterCtr entry with bEnable true. The comment says the reset exists so that the hold and fade count from the moment shaking stops. But splashes still in an earlier phase, which the new comment calls flying out or growing, probably time their own motion from dtMakeTime too. Resetting them restarts or stalls that motion. Step 2 looks like the held phase, so I'll narrow the reset to entries with nStep == 2 and let the earlier steps keep their own timers.

I still need to confirm how the other steps use dtMakeTime. I also need to check that a splash moving into step 2 afterward sets its own timer, or it would start holding with an old time. This check runs every frame while not shaking, so held splashes keep being reset, and that is unchanged. A test should show that a splash mid-flight when shaking stops finishes its motion on schedule, while a held splash holds for the full time starting from the stop.